In the online room-waiting screen, the variable behind the elapsed-time label is called `timerLeft`, which suggests a countdown. The label actually counts up the seconds since the room was joined. The name should say what the value holds, so nobody reading or changing the launch check misreads it as time remaining. Behaviour must stay exactly as it is.

The waiting screen subtracts `launchTimer` from `DateTime.Now`, truncates the total seconds to an int, and draws that number in the timeout box. The comment right above already says it counts up. Then the start button is offered only when the value is greater than `WAIT_TIME` and the room has more than one player. With a name like `timerLeft`, the `> WAIT_TIME` test looks backwards, as if the button appeared while plenty of time still "remained". Someone could "fix" it by flipping the comparison and break the launch gating.

I'm renaming the local to `secondsWaited` in both the label call and the condition. I'm not turning the display into a real countdown, because the comments describe counting up as intended, and that would be a behaviour change. This is a pure rename: the arithmetic, the strict comparison, the player-count check and the drawing stay the same. Since it's a local, no other code depends on it. A quick check that the label still climbs and the button appears just after `WAIT_TIME` with two or more players is enough.